Date property setters on our entities are supposed to reject dates the SQL datetime column cannot hold, such as default(DateTime), by throwing HuxleyDataException with the field's error code. At present an unset or far-out date leads to a different, unexpected exception. Callers rely on the documented HuxleyDataException, so this needs to work as designed.

Each date setter compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison implicitly converts the DateTime to SqlDateTime first. Converting a date outside the SQL range, such as year 1, is the very case the check is meant to catch, and I expect the conversion itself to throw an SQL type exception before the comparison runs. So the HuxleyDataException, with its specific ExceptionCodes value and the rejected value attached, is probably never reached for low dates. I could catch the conversion exception and rethrow it, or hard-code the range in each setter. I prefer to compare DateTime with DateTime by using MinValue.Value and MaxValue.Value. That keeps every check a single if statement and keeps the range coming from SqlDateTime itself.

The same pattern appears in setters across many entity classes, including the nullable case that tests value.Value. All of them need the same fix, and I still need to search the project for any I have missed. Tests should cover several cases. Setting default(DateTime) should throw HuxleyDataException with the right code, leave the field unchanged and raise no change events. Dates exactly at MinValue.Value and MaxValue.Value should be accepted. A null value on the nullable property should still pass.